The test suite finds the repository root in two places by walking up from the test build folder until a folder holds a solution (*.slnx) file. Both copies have to stay in step. Tests should share one way of finding the root, so a later change to that search happens in one place.

Right now the DiveScreen constructor and RunHost each start at AppContext.BaseDirectory and climb through parents until GetFiles("*.slnx") finds something. DiveScreen then builds the Android resources path from that folder. RunHost uses it to locate the AndroidHost.dll stub and as the host process's working directory. The loop is identical in both places, and it would be easy for the two copies to drift apart. TestProcess already holds process-wide test setup, so a static readonly RepositoryRoot there fits. The search then runs once per process and not on every DiveScreen construction or host run.

The edge case stays as it is. If no ancestor holds a .slnx, Parent eventually becomes null and the walk throws. Because this now happens in a static field initializer, it would probably surface as a type initialization failure rather than inside one test. RunHost still needs baseDirectory for the configuration and framework folder names, so that stays. Its System.Linq using can go, and TestProcess picks up System.IO and System.Linq. The existing DiveScreen and host-run tests already cover the behaviour, since both still have to resolve their paths.